When DeleteNodesNodeIdFavorite is called asynchronously with a callback, the callback never fires when the request succeeds, nor when the call succeeds after an OAuth token refresh. Callers waiting on the callback hang. The callback should report completion (null) on success in both cases.

In the UploadStringCompleted handler for DeleteNodesNodeIdFavorite, only the e.Error != null branch runs any code. The success path falls through silently, so callback.RequestCompleted is never called. Inside the error branch there is also a retry path: it refreshes the OAuth token and re-issues DeleteNodesNodeIdFavorite synchronously (callback null), then just returns. The caller's callback is never told that the retry worked. I'll flip the condition so success calls callback.RequestCompleted(null) right away. Error handling stays in the else branch. In the refresh path I'll also call callback.RequestCompleted(null) after the synchronous retry and before the return. That keeps the retry synchronous rather than passing the callback through to it.

Other async operations probably have the same gap and are worth checking. The test should favorite a folder, delete the favorite using a Callback, assert that callback.Next() is null, and then confirm the folder is no longer a favorite.